In the member listing report, the debtor code filter shows up as a generic text box with a checkbox, unlike other entity filters such as Area, which get a proper lookup. Users should pick a debtor from a debtor lookup, so the criteria screen matches the rest of the reports.

The MemberListingReportCriteria constructor builds myDebtorFilter with FilterControlType.TextAndCheckBox. That is a generic input type, so the filter UI renders plain text entry instead of a debtor picker. Meanwhile myAreaCodeFilter in the same constructor already uses FilterControlType.Area. The cause is simply the wrong control type on the debtor filter. The fix is to use the entity-specific FilterControlType.Debtor, which follows the Area pattern next to it. The other reporting criteria classes are getting the same cleanup: PurchaseAgent, DebtorType, CreditorType and SalesAgent each move from a generic or mismatched type to their own entity type, and Area moves from AreaControl to Area.

The field name "DebtorCode" and the localized caption stay as they are, so the filter expression built from it should not change. It still needs a look whether the Debtor control hands back the code in the same form the text box did. myMemberFilter and myMemberTypeFilter keep their two-argument constructors and are out of scope. A test should pin down that myDebtorFilter's control type is Debtor and that its field name is still DebtorCode.